The ring-by-curve command file no longer compiles against the current EvroTra library. Kernel is now a static class rather than a namespace, the ring-region library is now reached through Kernel, and some short names in this file have become ambiguous. Sibling ring panels (ring by text, signet ring advanced, split shank) are being brought up to date in the same way. This file needs to build again with no change in behaviour: the ring still builds in world XY and lands on the ring plane, the gumballs sit where they did, and the region check still stops the panel.

Today the file imports EvroTra.Kernel as a namespace and calls EvroTra.Libraries.LibraryRingRegions.CheckRegions() to validate ring regions before the panel opens. It also writes Transform.PlaneToPlane(Plane.WorldXY, ringPlane) unqualified in several places: when the ring brep copy is placed on the ring plane for the document object, when the size and region gumball planes are mapped after their world-XY offsets, and when those gumballs are first created. Because Kernel is now a static class, the namespace-style using fails. The region library is reached as a member of Kernel, so the old Libraries path no longer resolves.

The fix for the import is to switch to "using static EvroTra.Kernel", as the sibling panels do, so any unqualified Kernel members this file relies on keep working. That widens what is in scope. I expect Transform then clashes with something brought in, probably from Kernel or another EvroTra import, and Register probably clashes between IXVANOR and another imported name. I could qualify every Register use, but a file-level alias "using Register = IXVANOR.Register" settles it in one line and leaves the call sites alone. For Transform I fully qualify each call as Rhino.Geometry.Transform.PlaneToPlane rather than adding an alias. That matches what the ring-by-text, signet and split-shank files do, and it keeps it obvious at each site that the Rhino plane-to-plane mapping is meant. For the region check I call EvroTra.Kernel.LibraryRingRegions.CheckRegions() with the full path, so the one call reads the same as before apart from its new home.

Nothing about behaviour should move. The brep is still duplicated before it is transformed, so currentRing.BrepRing stays in world XY, and currentRing.Origin is still set to ringPlane. The gumball planes are still translated in world XY first and only then mapped. That order is what keeps an edited ring's handles in place, so I must not fold the mapping in ahead of the Translate calls. In the creation path plane1 is transformed before sizeGumball is built and plane2 before regionGumball, and that stays as it is. When the region check fails, the panel still shows the reset-user-folder message and closes with false, so nothing is added to the document.

Other places need a look too. Any remaining unqualified Transform use in this file, or a variable typed as Transform, will need the same treatment. I also need to confirm that no other member of the newly static-imported classes now shadows a local name here, such as Register or File. The companion preview control has to qualify its display transform the same way, or OnDraw and the bounding-box calculation would stop agreeing.

The first test is simply that the project builds. Beyond that, a test should check a ring created on a non-world plane. Its placed brep should equal the world-XY ring mapped through PlaneToPlane onto ringPlane, the stored BrepRing should be unchanged, and the size and region gumball origins should land at the same positions as before. A forced CheckRegions failure should still close the panel without adding an object.